When the remote sound level is changed in the settings screen, the sample tone played on the instrument uses the advisory sound ID. That no longer matches how the rest of the application plays the remote device's sounds. The level preview should use the device's warning sound, so users hear the tone they will actually get at the chosen level.

In this settings handler, after _um.UpdateRemoteSoundLevel() runs, the code calls RemoteDisplayProxy.Instance.UIMethods.UI_PlaySound with DEVICE_SOUNDIDS.DS_ADVISORY_III, a count or flag of 1, and _tud.RemoteSoundLevel. Elsewhere the E4Remote.UIMethods identifiers are being brought into line. The periodic warning path now plays SOUND_WARNING with 1 instead of SOUND_DEVICE_WARNING_1 with PLAY_SND_ASYNC. The time-format calls now use DISP_24HR and DISP_12HR. So the preview should use the same SOUND_WARNING ID. I could keep an advisory-style tone, but that would leave two sound IDs in use for what is meant to be the same device sound.

The second argument is already 1 here, so only the sound ID changes, and the level argument stays _tud.RemoteSoundLevel. I still need to search for any other DS_ADVISORY_III or old-style enum references, since other files are probably being updated too. A test should check that changing the level plays SOUND_WARNING once at the new level.